The package list in the wizard page is ordered wrongly. Packages should be sorted by group name first and then by software name inside each group. Today the result is sorted by software name only, so the grouped list reads out of order and is harder to scan.

The loop over `packages` calls `OrderBy` on `GroupName` and then a second `OrderBy` on `SoftwareName`. The second `OrderBy` re-sorts the whole sequence by its own key and does not refine the first. So the primary key ends up being `SoftwareName`, and `GroupName` only breaks ties, because LINQ's `OrderBy` is a stable sort. Items probably go into the `groups` dictionary of `ListViewGroup` in that order, so entries inside each group already follow name order.

The fix is to replace the second call with `ThenBy`, which makes `SoftwareName` the secondary key under `GroupName`. I could swap the two `OrderBy` calls instead and rely on stability, but `ThenBy` states the intent directly. Packages with a null `GroupName` sort first under the default comparer. A test should feed packages with mixed groups and names and check that the order is group first, then name.